Writing the GTIN to memory bank 01 sends a different value from the one the read path produces, so a value written and then read back does not round-trip. The write should send the low six bytes of the GTIN big-endian, matching what reading keeps.

Right now the write path calls BitConverter.GetBytes(GTIN) and copies six bytes starting at index 2 into gtinWritten, then reverses them on little-endian machines. On a little-endian host, indices 2 to 7 are the high six bytes of the UInt64, not the low six. The existing comment says Reading keeps the low six bytes, so whatever lives in the top two bytes ends up in the written data and the low two bytes are dropped. A GTIN therefore does not come back the same after a write and read.

The fix is to choose the start index from BitConverter.IsLittleEndian: 0 on little-endian hosts, where the low bytes come first, and 2 on big-endian hosts, where they are last. The existing reverse still turns the little-endian slice into big-endian order. I'd rather keep the byte-array approach than move to shifts, because it keeps the edit small. A test should write a known GTIN that fits in 48 bits, read it back, and check the values are equal.